When a new eData configuration is added, its record and its list-box selection are keyed to the raw name from the dialog rather than the name actually inserted into the list. The wrong entry can end up selected, or the lookup can fail. Separately, resetting the selection crashes when the list is empty. Both should be fixed.

In the add path, the item inserted into edataListBox is eDataName. The new eDataConfigData.eData, however, takes its eDataConfigName from NDFrm.EDataConfigName.ToString(). The selection step then runs edataListBox.Items.IndexOf(NDFrm.EDataConfigName). If eDataName differs from the dialog's value, for example because it is adjusted before insertion, the stored record no longer matches the list item. IndexOf can then return -1, and SetSelected and initEDataConfigIndex get a bad index. Using eDataName in both places keeps the record, the list item and the lookup consistent. Whether eDataName really can differ from the dialog value is worth a look.

Further down, when m_eDataSel isn't restored, the else branch sets SelectedIndex = 0 unconditionally, which probably throws on an empty list. I'm guarding it with Items.Count > 0 rather than catching the exception, because having no selection on an empty list is fine. Tests should check that adding an entry selects it and stores the matching name, and that resetting an empty list doesn't throw.